The splat constructor on the vector types (such as new double2(7)), the constructors that build a wider vector from a narrower one plus scalars, and the Grayscale helpers on byte3 and float3 are being dropped from the API. The tests should cover only what remains, so the suite still builds and passes.

VectorTests currently checks that new double2(7) equals (7, 7). It also checks that float4, double4 and int4 can be built from a float3, double3, int3 or int2 plus trailing scalars. In ColorTests, the hex test also checks that byte3.Grayscale and float3.Grayscale fill every channel with one value. Once those members are gone, these assertions no longer compile. I could rewrite them against the plain per-component constructors. That would only repeat what the other assertions already cover, so I am deleting them instead.

The rest of the vector test stays as it is: arithmetic, negation, Dot, Lerp, float4.Dot and division. The hex assertions for byte3 and byte4 also stay. The color test name mentions grayscale, so I am renaming it to something like Hex_colors_read_channels_in_order, which now says what it actually checks. Other callers in the project, or in samples, may still use the removed overloads. That still needs a look so the build stays clean.